Importing an Excel file that holds more than one worksheet fails or loses data. Every sheet is given the same name, which is taken from the file name. The second sheet then collides with the first in the dataset. Each sheet should import as its own table under a distinct name.

For each DataTable that excelFiles.ReadExcelFile returns, the loop sets dt.TableName to the file name without its extension, with "_export" or "_EXPORT" stripped. It then clones the table and imports the rows. Probably the clone is added to ds afterwards. A workbook with several sheets produces several tables that all get the same name, so the second add likely throws a duplicate-name error or is otherwise mishandled. Data exchange with multi-sheet files breaks.

I want to keep the plain file-derived name for the first table so that single-sheet imports and anything downstream that looks tables up by that name still work. Only when ds.Tables.Contains already reports that name do I append "_" plus the sheet's own original TableName. I don't rename every table, because that would change the names existing single-sheet imports rely on. One edge case remains: a later file whose name, once "_export"/"_EXPORT" is stripped, matches an earlier one will also get the suffix, and a name clash could still happen if a suffixed name already exists. A test should import a two-sheet workbook and check that both tables exist, with the first named after the file and the second suffixed with its sheet name.